The surcharge tests are fragile against the shared test database. Tests that aren't about country defaults still build UK contracts. Any UK-specific default surcharge rule, or a new default code added to the contract table, changes the rows they compare. Several tests also pre-delete fixture rows by hand before inserting them. The P&L test only covers the path where estimate surcharges are not applied to the invoice. I want each test isolated from country defaults and unrelated codes, clean after itself, and the apply-from-estimate P&L path covered and asserted.

Most tests here build their contract with Contract("UK", ...). Only the defaults test actually cares about country: it checks that a UK customer on CIF with credit days, bank collection and agents gets a particular set of contract surcharges. The other tests compare exact pipe-joined rows of STA_SURCHARGES_CONTRACT or STA_SURCHARGES_ACTUAL. Examples are InvoiceSurchargesFromTheEstimate, PandLFromContractAndInvoiceSurcharges, SurchargeQueriesSelectTheirModesRows and the control tests. Whatever defaults the UK produces leak into those strings. Any change to UK rules would break tests that have nothing to do with them. I'll give those tests a country that has no rules at all, "Ruritania". Their expected rows then depend only on what each test inserts.

The defaults test has the reverse problem. Its contract query selects every row for the contract. If another default code is ever added or configured, the comparison fails for a reason unrelated to what it checks. I'll limit that query to the ten codes the test already lists in its Intersect check: LEV, CRED, REJ, LOC, MARI, USMARI, BANKV, BANKF, SPC and CPC. I'm not removing the country from this test, because the country is exactly what it exercises.

Several tests delete their fixtures before inserting them: the GINS group, the XIN currency and interest history, and the PRCX surcharge. That was a guard against leftovers from an earlier failed run. Per-test cleanup is being handled alongside this, probably by undoing each test's writes. With that in place, those pre-deletes are noise, and they would hide a cleanup that doesn't work. I'll drop them. The XIN currency row in SQSDBA.M_CURRENCY is the one I'm less sure the general cleanup reaches, so I'll wrap contract 2 in Try/Finally and delete the currency explicitly. Whether the interest-history rows need the same treatment still needs a look. That cleanup mechanism lives outside this file.

The Try block scopes strContract2. The final check, "invoice without its document stops with a message", currently uses strContract2, so it has to move to strContract. That is harmless: the point is the missing SFSI0 invoice, not which contract it belongs to. The expected text still contains "Error retrieving contract data".

In the P&L test, CalculatePandLData is only ever called with False, so the branch that applies estimate surcharges to the invoice is never exercised. I'll add an estimate carrying CREDI at a rate of 0.01 and call with True. I'll then assert two things: blnApplied comes back True, and the actual rows gain CREDI:50, which is 0.01 × 5000. The rest of the expected string stays as it is. GINS is still 75 from CRED plus REJ, BANKP still 100, and the locked LOC still 7. The estimate row is probably applied because this is the contract's first invoice. I'll state that in the comment so a later reader knows why the value appears.

Edge cases to keep an eye on: the later step in that test asserts "CCLM:-200|CUP:50|GINS:75". I need to confirm that the second calculation there doesn't carry CREDI forward. Contract 2 still passes False, so its expectations of BANKF:10 and INT:390, then INT:3 once locked, should be unchanged. The bare-contract case in InvoiceSurchargesFromTheEstimate moves to the neutral country too, so "nothing to apply, and no error" no longer depends on UK defaults. Between them, the tests should pin down the exact row sets, the applied flag, and that the shared database is left clean.